The table names "schema_versions", "studies", "projects" and "settings" and each table's latest schema version are written out by hand in many places: the migrator's registration, every create routine, every migration's bookkeeping, and the data access layer's startup and version-reading code. A comment even warns that a version recorded at creation must be kept equal to the registered latest version. This invites silent drift when a table is bumped or renamed. I want each name and latest version to live in one place, so the places that must agree are tied together. Stored values and behaviour must stay unchanged.

Right now the migrator builds a TableMigrationInfo for each table with a literal TableName and LatestVersion. For example, studies is registered at 4, and projects and settings at 2. Each create routine, such as CreateStudies, inserts a schema_versions row using the same literal name and a hand-typed version. The comment there says this number must match LatestVersion. The migration routines then update schema_versions with the literal table name. On the data access side, CapiDal calls _dalMigrator.CreateAsync with literal names and switches on literal strings when it reads stored versions back. That makes the same facts appear in several places per table, kept in step only by comments.

The risk is concrete. If someone adds a studies migration to version 5, they have to remember to change LatestVersion, the INSERT in CreateStudies, and the CREATE statement. If they miss the INSERT, fresh databases get recorded at the old version and then rerun a migration against an already-current layout. The comments are the only guard. Moving each name and latest version into a shared class of constants, named Names, with StudiesName, StudiesLatestVersion and so on, makes the registration and the create-time INSERT read the same symbol. They can no longer disagree.

These have to be real compile-time constants, not static readonly fields, because CapiDal uses the names as case labels in its switch over table_name, and C# only accepts constants there. That also rules out keeping them as properties on the TableMigrationInfo objects and reading them back. The info objects only exist inside the migrator, and the switch could not use them anyway.

I will deliberately leave the per-migration version numbers as literals: the 2, 3 and 4 written by the studies migrations and the 2 written by the projects and settings migrations. Each migration means "this step brings the table to version N", and that N is fixed forever. Replacing the final step's number with the latest-version constant would break as soon as a later step is added, because the old step would start claiming the newer version. Only the create paths and the registration express "latest", so only those switch to the constant. The table name in the migration UPDATEs does switch, because it means the same thing everywhere.

The constant values must be byte-for-byte the existing strings and numbers. Databases already in use have schema_versions rows keyed by "studies", "projects" and "settings". If a name changed by even a letter, the version read would fall into the default branch, and the table would look unknown or be recreated. The SQL text itself still hard-codes table names inside the CREATE and UPDATE statements, and that stays as it is. I am only centralising the parameter values and the registration. While I am in CapiDal I will also tidy a few small things: inline the temporary results.Add variables, and shorten System.Version to Version where the type already resolves. I still need to check that no other file spells these table names out. The rest of the project probably also needs a look for the same literals.

A test should create a fresh database and assert that schema_versions holds exactly the four names with versions equal to the latest-version constants. A second test should start from a database seeded at older versions, for example studies at 1 and projects and settings at 1. After startup it should find every row at the latest version, confirming the migration chain and the create path agree.